In the generated API client for procurement adjustment types, the plain synchronous methods accept an operationIndex argument and then ignore it. They call their WithHttpInfo counterparts without it, so the counterpart always runs with its default. This affects delete, list, get by id, usages, usages list, count, patch, post and put. A caller who picks an operation index through the convenience method gets a different one than requested, for example for per-operation server selection. Every overload should honour the operationIndex the caller passes. The same gap exists in the other generated API classes and should be closed there too.

Each plain synchronous method here takes `int operationIndex = 0` as its last parameter. GetProcurementAdjustmentsTypesCount and PutProcurementAdjustmentsTypesById show this in their signatures. Each method then delegates to the matching WithHttpInfo method and returns `localVarResponse.Data`, or discards the response in the delete case. The forwarding call passes every argument except operationIndex. The parameter is accepted, documented by its signature, and silently dropped.

The cause is a single missing argument at each delegation site. The WithHttpInfo methods probably declare operationIndex with a default of 0 as well, so the shorter call compiles and nothing flags it. The value the WithHttpInfo method uses is therefore always its own default, never the caller's. Whatever that index drives inside the HTTP info method, probably the selection of an operation-specific server or configuration entry, never sees a non-default value through the convenience API. That needs a look, but forwarding is correct regardless.

The fix is to append operationIndex to each forwarding call. That covers DeleteProcurementAdjustmentsTypesById, GetProcurementAdjustmentsTypes, GetProcurementAdjustmentsTypesById, the usages and usages list variants, the count call, and patch, post and put. I am not changing signatures or defaults. I am also not removing the parameter from the public methods, which would be the other obvious way to make the surface honest. Removing it would break callers already passing it, and it would leave the convenience methods less capable than their WithHttpInfo siblings. Positional forwarding is fine because operationIndex is the last parameter in the WithHttpInfo signatures: right after pageId, after clientId for delete, or after patchOperation or adjustmentType for the other write calls. That ordering needs a quick check, because a mismatch there would still compile if types lined up.

Callers that never pass operationIndex see no change, because the default of 0 flows through exactly as before. Only callers that pass a non-zero value get different behaviour. They now get the index they asked for, which is the point. The comments about discarded responses and exceptions stay accurate, since error handling and return values are unchanged. The async variants should be checked for the same omission. The sibling API classes for sales commissions, service email templates and project phase statuses have the identical pattern and get the same one-argument fix. The other generated API classes probably need the same sweep too. Ideally the generator template is corrected so regeneration does not reintroduce the bug.

A test should call a convenience method with a non-zero operationIndex and assert that the WithHttpInfo path observed that value. This could use a stub client or configuration whose operation-server lookup records the index it receives. A second assertion should confirm that omitting the argument still produces index 0. Covering one read (list or get by id) and one write (post or put) plus delete would exercise the different argument shapes.

It is also worth grepping for any remaining WithHttpInfo call from a method that has operationIndex in scope but does not pass it, since that is exactly the shape of the defect.